The structural element class carries several short, meaningless accessor names (dqr, dni, dnr, dom) that simply duplicate existing members: the property index, the material index, the IFC analysis member and the axis line. Callers elsewhere use these cryptic names, which makes filtering and load-export code hard to read and review. The element should expose each value only under descriptive names, and every caller should read clearly, with behaviour left unchanged.

Right now the element class has several aliases per field. mPropertyIndex can be reached through mProperty, mSection, PropID and dqr. mMatIndex can be reached through mMaterial, mMaterialIndex and dni. mIfcAnalysisMember has mIfcMember, mIfcBeam, mIfcPanel and dnr. AxisLine() is wrapped by both line() and dom(). The three cryptic property getters are read-only, and dom() only delegates. So dropping them changes nothing except how callers are spelled. Rather than swap in yet another alias, I'll have callers use the descriptive member directly. The SpaceGass subfilter code will test se.mPropertyIndex instead of se.dqr, and the beam UDL export will check element.mIfcAnalysisMember instead of element.dnr. Comments that mention dni should say mMatIndex. That only works if those backing fields are reachable from those callers, which I need to confirm, probably internal or protected internal. The neighbouring renames, cnc to Collections and cui to mName, belong to the same cleanup.

The main risk is a caller I miss, and the compiler will catch that. The Materials subfilter, which probably read dni, needs a look, and any use of dom() needs to move to AxisLine() or line(). A test should check that the Sections and Materials subfilters still pick the same member IDs. It should also check that a non-curve member still adds no varying UDL.